In the model catalog, each model's web address is called `Source`. The update-checking work now uses "source" for something else: the named place an update manifest comes from. When both meanings sit side by side, reading the code or a log makes it easy to mistake a model's download address for an update source. I want the catalog's address field to say plainly that it is the URL the model files are downloaded from. Every catalog entry should keep exactly the same address, file list, sizes, hashes and licence text. Nothing the user sees should change.

Today every entry in `ModelCatalog` builds its spec with named arguments. The files go in as a list of `ModelFileSpec` with name, byte size and SHA-256. Then comes `Source:` with a `Uri`, then `License:` with a short attribution string. The entries cover the GigaAM transducer, Silero VAD, pyannote segmentation, the CAM++ speaker embedding and the MossFormer2 separation model. The `Uri` points either at a single `.onnx` file or at a `.tar.bz2` archive. The name `Source` says nothing about which of those it is, or that it is something to fetch.

The need comes from the update subsystem. `UpdateCheckResult` carries a `string? Source`, the name of the source that produced the accepted manifest, along with a list of per-source failures. Once "source" means a named update channel there, the model spec's `Source` reads as the same idea when it is really a plain download location. Renaming the parameter to `DownloadUrl` removes that overlap where the two concepts are defined, rather than relying on comments or on readers keeping the contexts apart.

I could leave the catalog alone and rename the update side instead, for example calling it a channel or provider. But "source" is the natural word for where an update came from, and its docs already use it that way. The model field is the one whose name is vague. `DownloadUrl` also fits the value better, since it is always an absolute `Uri` the downloader fetches. Adding a second property alongside `Source` would only keep the ambiguity alive, so I'm doing a straight rename.

Because the catalog uses named arguments, the record's positional parameter has to be renamed too, or this file won't compile. That renames the generated property, so every reader of `.Source` on the model spec has to move to `.DownloadUrl`. That probably includes the downloader, the logic that decides whether an archive needs unpacking, and any settings or about screen that lists models with their licences. I still need to check whether the spec is ever serialized, for example into a manifest or a cached state file. If it is, the property name changes in the output, and older saved data would need handling. The C# compiler catches every direct use, but reflection or string-keyed access would slip through, so I'll search for those as well.

Nothing else in the entries should move. The URIs, file names, sizes, hashes and licence strings stay byte-for-byte the same, and so do the doc comments and the groupings of required models for VAD, diarization and overlap separation. The archive-versus-single-file distinction stays in the URL itself, so extraction behaviour shouldn't depend on the rename.

For tests, I want a catalog check that every model has a non-null absolute `DownloadUrl` using https. Each single-file model should have a URL that ends with its one file name. Each archive model should have a URL that ends in `.tar.bz2`. I also want existing tests to keep passing unchanged on sizes and hashes. If any test builds a spec with `Source:`, updating it to the new name is the point of this work. Its assertions should not change.